The loops that copy native arrays of product details, purchase details and product offers into managed lists compute each element's address in a roundabout way. They widen the offset to a long and then immediately narrow it back to an int. This suggests a range guarantee the code does not actually provide, and it adds noise to three near-identical loops. I want the element addressing written plainly and consistently across all three loops, with the explanatory comment kept accurate. Results, element order and copying behaviour must stay the same.

All three loops work the same way today. They read a count from the native result, loop over it, and compute the byte offset as a long product of the index and Marshal.SizeOf of the interop struct. They then cast that long to int, because IntPtr.Add only takes an int. Marshal.PtrToStructure reads each element, and FromInternal converts it (or, for offers, a ProductOffer is built) before it goes into the managed list. The long intermediate adds nothing. The cast back to int truncates, so any offset past the int range wraps exactly as an int multiplication would. The existing comment already admits this. The widening mainly makes the code look more careful than it is.

I'll drop the long local and pass the index times the struct size directly to IntPtr.Add in the product details, purchase details and offers loops. I'll also fold the two comments in the first loop into one that says what is true: the offset is an int, arrays over two gigabytes would wrap, and each element is copied into managed memory so nothing depends on the native array outliving the callback. I'm not switching to IntPtr arithmetic with a long here. That would change how large offsets behave, which is a separate question from this cleanup. The counts are still cast to int from the native fields, as they are now.

The behaviour for realistic sizes stays the same, so existing tests should pass untouched. A useful test marshals a native array of several elements for each of the three struct types and checks that every element arrives in order with the right fields. That test confirms the stride uses the correct struct size. It should also cover a zero count, which yields an empty list with no reads.